The fight-test slash helper is unreliable. It places the target in front of the attacker only once, before the swing. If the target drifts or the attacker turns during the attack, the swing can miss. That is fine for one-off fight tests, but a tournament test needs every round won by a knock-out, so every slash must land.

Right now `Slash` sets the target 1.5 units along the attacker's forward once. It then either runs "key X" for the player, or hands the rival a right-attack input for one frame and calls `ResetInput`. After that it waits 30 frames, and nothing holds the target in place during the swing. The hit depends on both actors staying put, which a test that chains many battles can't rely on. I want a per-frame loop of 32 frames that re-places the target in front of the attacker before every `wait 1`. Both paths fire the attack on the second frame. The player presses X through `Input.Press`, because the scripted "key X" probably advances frames on its own and would not let me interleave the repositioning.

For the rival, I hand an input on frames 0 to 2, with `isAttackRight` true only on frame 1. The inputs around it clear the attack the way `ResetInput` did. I still need to check that `SetInput` with an all-false input really behaves like a reset. Re-placing the target every frame also overrides any knock-back. Whether the KO still registers needs confirming, and the new tournament test does that: with the rival's shield near empty, each slash should end the round.